Several campaign job tests simulate a player coming back on a second launch with the same data folder. Each one repeats the same start, login and wait-for-the-village steps, with its own copy of the failure message. The copies are easy to let drift apart. The resume test already differs: it folds its dialogue check into the village wait, so a missing dialogue is reported as "no village". I want one shared way to express "the player returns to the village" in these tests, so every returning test behaves the same. Any further expectations, such as the resume dialogue, should be checked and reported on their own.

Right now CampaignAgain, ChaptersAgain and Resumed each call Player.Start on their folder ("campaign", "chapters", "resume") with false. Each then runs Player.Login and asserts with Player.RunUntil, up to 600, that Global.isScreenLoaded becomes true. On failure the message is "no village:" plus Player.Log. In Resumed the condition also requires the GameUI dialog text to be non-empty. So a run where the village loads but the resumed chapter never shows its dialogue fails with a message blaming the village, which is misleading.

I'll add one static helper next to CampaignMap. It takes the folder, starts the player, logs in, waits for the village with the existing 600 limit and message, and returns the server. The three tests call it in place of Player.Start. Their try/finally blocks still own the server they get back. I'm keeping the start and the wait together rather than only extracting the assertion, because "a returning player reaches the village" is the one thing all three share. The name says it is the next start on an existing folder, not a fresh one.

Resumed then asserts the dialogue separately, with a shorter RunUntil of 60 after the village is up. The dialogue should follow the village fairly quickly. If it fails, it fails on its own assertion rather than on the village message. One edge case: the helper runs outside the try block, so if its assertion throws, the test's finally cleanup for that server never runs. Today only Player.Start sits outside the try, while the login and the village assertion sit inside it, so this is a new gap. So I want to check how the existing finally blocks handle the server.

The tests' return strings stay as they are, so the callers that compare them shouldn't need changes. It's worth confirming that the earlier first-start tests for these folders still produce the state these second starts expect. The behavior to pin down is the same: the village loads on a second start. The resumed chapter then shows its first dialogue, and one tap ends it.